Many tests skip real input. They call setSelection, processActivated/processReleased, onEvent or showElementsWithTag directly, so they never check that a tap on the screen actually reaches the element. The test helper should let tests tap any screen point, including world-view objects and map locations, and any inventory list entry the way a player would. It should also leave enough frames for dialogs to settle.

At present Game.tap moves Input.mousePosition to the element's centre, presses the button, steps once, releases it and steps once more. That only covers a GUI element the test already holds. Tests that need to hit a point in the world or on the map, or a list entry, go around input altogether. The StoryWorldTests tapLocation even repeats the press/release sequence by hand. A single step after release is probably too short as well: a dialog frees the other elements a frame after it closes, so the next tap can be swallowed.

I'll move the core into a tapAt that takes a screen position and steps twice after release. tap then becomes a one-line wrapper on the element's centre. tapItem looks up the item's index with getItemIndex, asserts that the item is listed, and taps that child of the SimpleGUIContainer. I prefer this to keeping setSelection, because a real tap is what reveals overlap and hit-test problems. The callers in the trade, guide, world and character tests should switch to these helpers. Tests should pin down that world pickups, map taps and equip/unequip all work through real taps.